Tracing a loaded record only works for the five record types that have their own trace overload. Every new record type needs yet another near-identical wrapper, or it cannot be traced. Any loaded record should be traceable field by field.

Right now TraceLoadedRecord has five public overloads, for gbsDataSONST_MISCH_EX, gbsDataVERT_VERTEIL_HI, gbsDataPUM_EX, gbsDataVERB_VENT and gbsDataTSD. Each just forwards to the private TraceRecord(object). That method already works on any object: it reflects over GetType().GetFields() and calls Debug.Print for each field. So the typed overloads add nothing except a limit on which types get traced. I'll fold it into one public TraceLoadedRecord(object) holding the same loop, and drop the wrappers and the private helper. I could have kept adding overloads, or made it generic, but a generic gains nothing because the body works on the runtime type anyway.

Existing callers that pass one of the five types still bind to the object parameter, so they should compile unchanged. Still, callers are probably worth a look. A null argument would throw at GetType(), the same as before. A test should confirm each field of a record prints as Type.Field = value, including for a type that had no overload.